The native-object wrapper base class has no single place that actually frees the native object, so wrappers for the new audit, crypto, event-log and alarm P/Invoke bindings can't reliably release their handles. Disposing, disposing twice, or letting the finalizer run should each delete the native object at most once, and never call a missing deleter or pass a zero handle. The constructor's parameter names should also be clearer.

The constructor stores the deleter in the ObjDel field. When a factory is supplied, it builds m_oNativeHandle as a HandleRef tied to this, so the finalizer can't run during a P/Invoke call. Otherwise the handle stays a zero pointer with no wrapper. The public Dispose ends with GC.SuppressFinalize(this), but nothing tears down the native object. The explicit path and the finalizer probably both expect a shared disposing routine that does not exist yet. The constructor parameters are named ObjNew and ObjDel, and the second one shadows the field, which is why it needs this.ObjDel. I'll rename them to nativeObjectCreater and nativeObjectDeleter so the assignment reads clearly.

I'll add the standard protected virtual disposing method rather than putting cleanup directly in the public Dispose, so the finalizer and subclasses go through one path. Subclasses can then release managed state first. The method guards on IsActive and clears it before deleting, so a second Dispose or a later finalizer returns early. It calls ObjDel only when a deleter exists and the handle is non-zero, which covers wrappers built with a null factory. Afterwards it resets the handle to a zero HandleRef with no wrapper. I still need to check that the public Dispose and the finalizer call this method with the right flag, and that IsActive starts out true. Tests should check that the deleter runs exactly once across repeated Dispose calls, never runs for a null factory or null deleter, and that the handle reads zero afterwards.